Many public enums in the C# HPS bindings are marked as bit flags even though their values are sequential codes that start at zero. Because of this, HasFlag checks give misleading results (HasFlag on the zero value is always true), and ToString and tooling treat the values as combinable. The enums should present as plain enumerations.

In CuttingSection, CappingLevel, CuttingLevel, GatheringLevel, MaterialPreference and ToleranceUnits all carry the Flags attribute. Their members are mutually exclusive codes such as Global = 0 and Local = 1, or Entity = 0 and Segment = 1. With Flags on, a caller who writes HasFlag(CuttingLevel.Global) gets true for every value, because Global is zero. The attribute also makes formatting split an unknown value into combined names. The same pattern appears across the other bindings: Style.Type, Trim, Drawing.ClipSpace, the text enums and others. One comment even admits the values are "sequential codes despite the Flags attribute."

I am removing the attribute rather than renumbering the members to powers of two. The uint values have to match the native side, so the numbers stay exactly as they are. Only the metadata changes, so casts and == comparisons behave the same. The doc comments that mention Flags need rewording to say these are codes compared with ==. Some enums here, such as Extent.ClipRegion with Ignore = 1 << 0, look bit-like, and I probably need to check whether any caller combines them before I drop Flags there. A test should assert that FlagsAttribute is absent on these enums and that their numeric values are unchanged.